The test fixtures TestyZadan and TestyZasad each carry their own identical copy of the per-test setup and teardown. That setup gives each test a fresh database; the teardown closes the form and fails on unexpected messages. Any fix has to be made twice and can drift. One shared definition is wanted.

Today both TestyZadan and TestyZasad declare a private field f As Form1. Each has a SetUp method Przygotuj that calls NowaBaza, and a TearDown method Sprzatnij that calls Zamknij(f), clears f, and asserts that nothing in Widziane starts with "NIEOCZEKIWANE". The two blocks are word-for-word the same. That is the whole problem: duplicated fixture plumbing that must be edited in lockstep.

I'll move that block into an abstract base class, TestFormy, next to the existing helpers in the PomocnikKontrolek file. Both fixtures will inherit from it. The field has to become Protected rather than Private so the tests in the derived classes can still assign and read f. NUnit runs base-class SetUp and TearDown methods on derived fixtures, so behaviour stays the same. Marking the base MustInherit keeps it from being treated as a fixture itself. Other fixtures, if any, still need a look to see whether they repeat the same block. The existing tests should pass unchanged. They should still fail on any "NIEOCZEKIWANE" entry.